Several installation tests start the update process from the main form and answer its dialogs, but only some use the shared install helper. That helper always marks the customer as having a maintenance contract and fails on any dialog, so the SQL-login test and the no-contract test copy its setup by hand. Every test should go through one helper that loads the programme list the way startup does, runs the update, answers the expected dialogs and hands back which dialogs appeared. Each test should state its own contract setting and expected dialogs, so the scenarios stay comparable and less duplicated.

Today `Installiere` takes a folder and a ParamArray of programme ids. It calls `WWSini_prüfen` and `ProgrammeLoad`, sets `HatWartungsvertrag` to True, builds a `frmMain`, and runs `UpdateStarten` inside `Dialoge`, asserting that no dialog appears. The `ordner` argument is never used inside it. Two baked-in decisions make it unusable for half the tests. The contract flag is forced on, so `Installieren_OhneWartungsvertragBrichtAb` can't use it. The empty-dialog assertion is also fixed, so `Datenbank_OhneSQLAnmeldungFragtFrmSQLLogin`, which expects `frmSQLLogin` and has to fill in the user, can't use it either. Both tests repeat the ini check, the list load, the form creation and the `Dialoge` call themselves.

I want the helper to do only what every scenario shares. That means preparing the state the way startup does, running `UpdateStarten`, passing answers through to `Dialoge`, and returning the boolean result. It should not decide the contract state and should not judge the dialogs. So the contract setting moves into each test that needs it. The dialog titles come back to the caller, who asserts on them: empty for the plain installs, `{"frmSQLLogin"}` for the login case, `{"frmLogin"}` for the abort case.

For the signature, the answers are naturally a ParamArray of `Action(Of Form)`, matching how `Dialoge` is already called with a lambda or with `Knopf(DialogResult.Abort)`. VB allows only one ParamArray and it must come last. So the ids become a plain `Integer()` passed as an array literal like `{1, 102, -1}`, and the dialog list comes back through a `ByRef` parameter in between. I prefer this to returning a tuple or a small result type. It keeps the boolean return usable directly in `Assert.True`/`Assert.False` and matches how the tests already read. I'll drop `ordner`, since the callers already hold it for their version checks. I'll also add a short doc comment saying the helper mirrors startup and answers dialogs.

Passing the `antworten` array straight on to `Dialoge`'s ParamArray should bind as the whole array, which is what I want. With no answers, an empty array goes through, matching the earlier call without answers. Callers must declare `texte` before the call. Initialising it to `Nothing` is fine, since the helper always assigns it.

One edge case needs attention in the no-contract test. It used to start `ergebnis` at True, so `Assert.False` proved that `UpdateStarten` really returned False. Inside the helper the local `ergebnis` is declared without a value and defaults to False. If the call inside `Dialoge` somehow never assigned it, the abort test would still pass. I need to check that `Dialoge` lets exceptions from the action surface rather than swallowing them. If it doesn't, seeding the helper's local with a value that can't be mistaken for the expected result would be safer. The remaining assertions guard it too: the `{"frmLogin"}` dialog list and the unchanged `WWS.exe` version 5.1.0.0.

The tests themselves pin the behaviour down. The debug and no-backup installs keep asserting True, an empty dialog list, and the installed versions or the missing backup folder. The SQL-login test keeps checking that the pump was called with `-user:admin -pass:geheim`. The no-contract test keeps checking that the abort leaves the old version in place. Each test that needs a contract now sets it explicitly. That was implicit before and is the point of the change.